The hardware version lists have no entries for the Torbetro and AxioForce force plates or for the T7 device, so users cannot pick them. They need to be selectable under readable display names, and settings already saved for existing devices must still load as the same device.

The first enum pins None, TestDevice, Spider8 and NI9237 (=3) to explicit numbers, and the member after them takes 1004 to match the motion plate test version. Saved settings store these numbers, so new plates must not shift anything. I am giving Torbetro and AxioForce the explicit values 4 and 5. That fills the gap after NI9237 and stays well below 1004. Each gets a [StringValue] so the display text comes back through GetStringValue. The reader in the domain model also finds the TelnoRen attribute by its name.

In the second enum I am appending T7 straight after Zebris with an implicit value. I still need to check Zebris's number and confirm that Zebris+1 does not collide with the 1004/1005 members that follow. Those are probably explicit. Tests should pin the numbers of existing members, check that 4 and 5 map to the new plates, and confirm the display strings.